The level test suite lacks coverage for two gameplay behaviours. The first is that enemy strength follows the chosen difficulty: total HP and movement speed should differ between Normal and Veteran. The second is how taps behave while a build menu is open. Without tests, regressions in either could slip through unnoticed, so both should be pinned down.

Nothing in the existing level tests checks that the difficulty setting changes the enemies a level spawns. I want a parameterized theory that sets US.ins.levelDifficulty, saves settings, and starts level 1. After a short wait it checks the total HP text in txHp, which should read T.HP:228 for Normal and T.HP:260 for Veteran. It then waits until an enemy exists and compares Enemies[0].GetCurrentSpeed() against 1.1 or 1.15 to four decimal places. Waiting for the enemy with WaitFor is better than a fixed delay, because spawn timing can shift. Saving settings before PlayLevel1 probably matters, since the level likely reads difficulty at load.

The second test covers menu taps. I tap a build spot and then a nearby one, and the new-gun menu button should then be shown. A far tap at 4.5, 3.5 should close the menu. A second tap there should open a menu again. This confirms that nearby taps don't dismiss the menu and other taps do. The end-of-level flows I'd put in a separate test class so this file stays focused.